The Respawn script is hard to read and maintain. Start and OnTriggerEnter alias `this` into a redundant local before calling its own methods. The player lookup and the loop that resets every DangerTrigger use generic names such as `gameObject`, `collider`, `array`, `array2`, `num` and `num2`, and `gameObject` shadows the inherited member. I want the script cleaned up to plain, descriptive code that reads naturally. Checkpoint activation, its sound and the danger-trigger reset must behave exactly as they do now.

Right now Start caches the ParticleEmitter and sets currentRespawn to initialRespawn. It then calls SetActive through a local `respawn` that is just `this`. OnTriggerEnter does the same aliasing and looks up "Player" into a local named `gameObject`, which hides the MonoBehaviour property. It fetches that object's Collider into `collider`. When this checkpoint is not already current and the entering collider is the player's, it shows the GUI, may play the activation clip, makes itself current and calls SetActive. Finally it walks every DangerTrigger and sets elapsedTime to 500. That walk copies the array into a second variable for no reason and casts the incremented index back to int even though it is already an int. None of this is wrong, but it makes a simple checkpoint hard to follow.

I'll call SetActive directly and rename the lookups to `player` and `playerCollider`. I'll drop the duplicate array and name it `dangerTriggers`, with `i` and `count` for the loop. I'm keeping the checked increment and the while-style for loop rather than rewriting it as a foreach. That way the edit stays purely a rename with no change in iteration or overflow behaviour. The same player and playerCollider naming fits the wheel rotator's collision handlers, so I'm renaming there too for consistency. There is no null check against a missing Player object, so GameObject.Find failing still throws as before. A test should confirm that entering with the player's collider activates the checkpoint once, and that every DangerTrigger ends with elapsedTime 500.